Pulsar archive definitions no longer build against the current device data type API, which now takes this numeric argument as a signed integer. The volume field for the day and month archives must pass the same values, 2 and 6, without a type error.

The volume field passes `args.Table.ParamId == 249006 ? 2u : 6` to `RealDeviceDataType`. Because of the `u` suffix, the whole conditional is typed as uint, with 6 promoted to match. The constructor's parameter is probably int now, which the same wave of edits to `EquipSettingParam` ids and the dropped `storeNatural:` argument names suggests. C# has no implicit conversion from uint to int, so the call stops compiling. Dropping the suffix makes both branches int literals, and the values stay the same: 2 for the day archive (249006) and 6 otherwise.

I could add an explicit cast, but the suffix serves no purpose, so removing it is simpler. The same pattern exists in sibling files for 263006 and 250006, and those need the same fix. Any other `u`-suffixed literals passed to these constructors are worth a search. A test should check that the day archive's V field gets 2 and the month archive's gets 6.